In the blue slime's fall check, the two downward raycast results are called `hit` and `hit2`, so it is hard to tell which one found the player and which found the stopping surface. Give them names that say what each one detects. This is part of a wider cleanup of vague local names across the scripts. Behaviour must stay exactly the same.

The fall check in `Blue_Slime_Fall` casts two rays straight down from the slime, each up to 100 units long. One ray is masked to the "Player" layer and the other to "Physics_Stop". The slime falls only when both rays hit and the player hit is closer than the stop hit. When that happens it sets `falling`, resets its rotation, and passes the player hit's point to `SetDirectionToSpin`. With the names `hit` and `hit2`, a reader has to match each variable back to its layer mask to follow the distance comparison or to see which point drives the spin. I'm renaming them `playerHit` and `stopHit` after the layers they probe.

This is a pure rename. The raycast arguments, the masks, the `<` comparison and the early return when spinning or already falling all stay as they are. I'm not folding the two casts into a helper or reordering them, because that would move beyond naming. The other scripts get the same treatment, for example `temp` becomes `dir`, `angleBaby` becomes `angleDegrees` and `text` becomes `objectName`. No new test is needed beyond checking that the project still compiles and that a slime still drops onto a player beneath it.